The report filter code uses variable names that describe the wrong thing. The loops that scan the three filter column panels call each child `objTabItem`, but those children are the horizontal rows built for each field, not tab items. In the level-setup branch, the numbers parsed from `ref_4` and `ref_5` are called `dblFiscalYearof` and `dblValueTo`, which say nothing about what those values mean. This makes the code hard to follow and easy to misread. The names should match what the values are, and the behaviour must stay exactly the same.

The method has three sibling loops, one each over `objStackPanel`, `objStackPanel1` and `objStackPanel2`. Each loop takes every child, checks whether it is a `StackPanel`, and walks that panel's children looking for `GsTextBox` controls. The loop variable is called `objTabItem`. The field builders elsewhere create a horizontal `StackPanel` per field, holding a label and one or two text boxes, and add it to one of the three column panels depending on `intCount`. So what these loops visit are field rows, and `objFieldRow` says that plainly. The sibling files are adopting the same vocabulary: a row becomes `objStackPanelRow` and a column becomes `objStackPanelColumn`, so the names will line up across the browser code.

The second confusing spot is the branch that shows `tabLevel3` and `tabLevel4` and collapses `tabLevel5`. For each argument row it parses `ref_4` into `dblFiscalYearof` and tests it against 44, and parses `ref_5` into `dblValueTo` and tests it against 382. Either match sets `boolDateDifferenze`. Neither name relates to a fiscal year or a "to" value. The field builder treats `ref_4` as a height ("Only a ref_4 value of exactly 44 changes the height") and declares `objheight` and `objwidth` beside it, so `ref_5` is probably the width. That makes `dblHeight` and `dblWidth` the honest names.

I could also fold the three near-identical loops into one helper that takes a panel. The code clearly invites that. But the bodies differ slightly between panels, and merging them would be a behaviour change hiding inside a rename. I will keep this strictly to renaming and leave deduplication for separate work. I am also leaving the condition itself untouched: the `Columns.Contains` guards, the empty-string checks, the `TryParse` calls, and the exact comparisons to 44 and 382 all stay as they are.

There are two scoping details to check. `objFieldRow` is scoped to each `foreach`, so reusing it in three sibling loops is legal. It just must not clash with anything in the enclosing `grdFilters` loop. `dblHeight` and `dblWidth` are locals declared in that branch, used only as `out` targets in that one condition. I need to confirm no other local in the method already uses those names, or the build will fail. The comment just below the declarations, about account setup being looked up for the current calendar year, stays as is.

Since nothing functional changes, a clean build is the main check. A regression test should still pin down two things:
- `boolDateDifferenze` becomes true when an argument has `ref_4` equal to "44" or `ref_5` equal to "382", and stays set for the arguments that follow.
- The row scan still finds text boxes placed in all three column panels.